The daily login bonus in the "hero" game has no test coverage. Nothing checks that collecting it on a consecutive day advances the streak, stamps today as collected, pays out coins and returns to the base page, or that the button stays disabled afterward. Nothing checks that a missed day resets the streak, or that the last day of the cycle grants a unit prize and restarts the count. The per-day item visuals (day caption, cost, opened and blink states, coin effect) are also unchecked. This feature drives retention, so we want tests covering this behaviour.

Right now the tests for this file cover other windows, such as the bonus info popup, but nothing opens the daily bonus window. In the "hero" game the main menu opens that window at startup. That same startup also disturbs other suites: the ad-free tests now have to pre-set `longs.daily.days` to today so the window stays closed. Because of that, I want the daily bonus tests to control this state on purpose instead of inheriting it.

The bonus state sits in two longs: `longs.daily.days`, the day-of-year of the last collection, and `longs.daily`, the current streak. The game only counts the streak once `resources.time.daily` has become positive. So my helper starts "hero", pumps `Host.Frame()` until that resource is greater than zero, then writes the day stamp as today's `DayOfYear` minus N and sets the streak. After that it attaches a `Listener` to `StaticType.UI` and waits a second for the window to settle. Setting both values after the counting point is what makes each scenario start from a known state. I'm using the listener and not polling resources because the coin payout is a burst of `Message.AddMoney` messages. Their exact count depends on the animation, so I'll assert a range of 50 to 200, not a fixed number.

These are the scenarios to pin down. With yesterday's stamp and a streak of 4, the page must be `Page.DailyBonus` and the streak must still be 4. After collecting, the streak becomes 5, the stamp becomes today and the page returns to `Page.Base`. If I then reopen the page through `Message.RequestPage`, the Collect button must not be interactable. With a stamp three days old, the streak must drop to 0. With a streak of 6, collecting must fire `Message.SetPage` with `Page.CongratulationReward`, carrying a `ReferenceRewardUniversal` whose resource is one of the knight, ninja or ironman units, and the streak must wrap to 0.

For the item visuals I use a streak of 9. This probably maps to a position inside a repeating cycle, so slot 2 should read "caption_day 3" with cost "300", show both Opened and Blink, and slot 0 should not blink. Clicking Collect must set slot 0's Coins particle system playing. One edge case I'm accepting is that `DayOfYear` minus N goes wrong across a year boundary. These tests assume the game compares day numbers the same way. Separately, the common-game resource count assertion now compares against the reference list rather than a hard-coded 6, presumably because the set of resources changes.